The print handlers and the image-resizing helper that scales the captured form for printing carry leftover code that does nothing. Assembly references are fetched and never used. JPEG-style encoder quality settings are built and then discarded. There are redundant casts and a needless alias of the input bitmap. This clutters the code, raises compiler warnings, and creates a disposable encoder object that is never released. I want this printing and scaling code cleaned up so it is easier to read and maintain. The printed output, the resize results and the disposal of the captured bitmap must stay exactly as they are.

Both print handlers capture the form into a Bitmap with DrawToBitmap, and each first calls Assembly.GetExecutingAssembly() into a local, myAssembly. Nothing reads that local afterwards, so the call is pure noise. The first handler then rotates the bitmap and passes it through ZoomImage. It draws the result into a rectangle whose height is written as (int)(2 * height). Since height is already an int, that cast changes nothing and can go.

ZoomImage is the larger target. It aliases its bitmap parameter as a System.Drawing.Image named sourImage and reads the dimensions through that alias. It computes the scaled width with a cast around oldwidth * destHeight / oldheight, which is already integer arithmetic. It creates the result as an Image and casts it back to Bitmap on return. After drawing, it builds an EncoderParameters holding a quality value of 100. That object is never passed to any Save call, so it affects nothing. EncoderParameters is disposable and is never disposed here, so removing it also stops a small resource from being left for the finalizer.

I keep the shape of the method rather than rewriting it around a different scaling approach. Callers depend on its quirks. It keeps the fixed 10-pixel offset inside a destWidth by destHeight canvas. It only scales to destHeight when the source exceeds either dimension, and it disposes the input bitmap before returning. The first print handler relies on that last point: it reassigns bitmap to the result of ZoomImage and later disposes only the returned image. So the input must still be disposed inside ZoomImage, now through the bitmap parameter directly rather than through the alias, which was the same object anyway. Typing newImage as Bitmap lets the return drop its cast. Nothing else has to change, though the second handler's later use of its bitmap and any other ZoomImage callers are worth a quick look to confirm none expect the input to survive.

On edge cases, the width formula still multiplies before dividing in int. Truncation and any overflow for very large images behave exactly as before. The else branch and the catch block stay untouched, so small images and failures follow the same paths as today. The "Print Successfully." message still appears once per print in the first handler.

A test should check that ZoomImage, given a bitmap larger than the target, returns a Bitmap of exactly destWidth by destHeight. It should also check that the input bitmap is disposed afterwards, for example that reading its Width now throws. A source already within bounds should take the unchanged branch. Ideally, comparing rendered print output before and after the cleanup shows identical pixels.